Several commercial screens still have no automated coverage in the ComercialTests suite: finding budgets' itineraries, regularising open budgets whose trips leave soon, the budgets' board by state, and the mass assignment of a tariff to services. These paths decide which budgets get rejected as expired, which appear on the board and which amount lines a service ends up with. A regression there would only show up once users notice it. I want tests that pin down what each of these screens does against the database. The class summary should also say which buttons are covered.

The commercial test class today covers budgets, their origins and texts, tariffs, claims, tariff services and surveys. Its summary lists only those buttons. The last existing test checks that a budget's state follows its itineraries' states. Nothing exercises BtPresupuestosLocalizar, BtPresupuestosRegularizar, BtPresupuestoEstados or BtTarifasAsignacionMasiva. Their business calls, such as ContarServicios, ConsultaGridServicios, ServiciosAReguralizar, RechazarPresupuestosCaducados, ConsultaPresupuestos_Kanban and the tariff import queries, run unverified.

Three of the new tests need a budget with one itinerary, so I'll write a small static helper. It inserts a Presupuesto with a given state and client name and a fixed FECHA_ALTA of 4 May 2026. It then adds one PresupuestoServicio leaving from "PLAZA MAYOR" at a given date, in state "N". Keeping the registration date fixed lets the board test filter on a known period. Making the departure date a parameter lets the regularising test place trips relative to today.

For the finder, I'll filter on partial description, place and client name. The client name uses "pena" against "PEÑA CICLISTA", so the match probably has to be accent- and case-insensitive. I'll assert one hit and that the grid row carries our budget, then change ESTADO to 1 and expect zero. For regularising, I'll create three open budgets: one leaving in 3 days, one in 30 and one 2 days ago. With a 7-day window only the first appears, and the past one appears only when negatives are allowed. After RechazarPresupuestosCaducados the past budget becomes "R" and the near one stays "E". Anulling the near one must drop it from the list. Because other tests share the database, I'll use Contains and DoesNotContain rather than exact counts. The board test checks state "V" and ATENDIDO_POR "PRUEBAS" for the period. That user name is probably what the test environment logs in as, and it still needs a look. Moving the period one day later must exclude the budget.

The mass tariff assignment is harder. Its work happens in the form's bw_DoWork, and a test cannot drive that background worker. I'll reproduce its steps with the business objects instead. First I create a tariff service type, a service, an IVA, a tariff with one amount for vehicle type 2, and a service without a tariff that has a hand-entered line of 90. CargarGrid with BImporte 0 should list that service. ExisteTarifaConImporte should be false for vehicle type 3 and true for 2. Then I delete the service's lines, insert the concepts returned by RecuperarConceptos, and stamp the TARIFA_ fields on the ficha. This duplicates the form's logic, but it is the only testable seam short of extracting the loop into Capa_Negocio. I'll note in a comment which form steps it mirrors. I'll use the year 2031 for the test date so it doesn't collide with other services in the period.

What must be pinned: after the swap there is exactly one amount line, "TRASLADO" at 150, and the reloaded service carries vehicle type 2. New ids come from RecuperaId()+1, as elsewhere in the suite.

The file needs System.Data and System.Linq for DataRow casts and Single. The class summary grows to name the four buttons. Sibling suites for allowances, expenses and invoicing get the same kind of coverage and summary updates, and the collection attribute stays "BD" so they keep running serially.